Player events such as kick, drop, jump, pound, punch, pickup, ragdoll, die and gauntlet respawn travel over Bolt, but no global listener ever receives them. As a result, networked goober actions are not seen by NetworkedGooberEvents. These events need to reach global listeners so the actions synchronise across peers.

Right now PlayerKickEvent and its siblings are only data carriers. Each has a Create(GlobalTargets) factory, but there is no Dispatch override. The summary comment even says no listener in src receives them. When Bolt delivers one of these events it has no routing to any listener, so NetworkedGooberEvents never gets a callback. Each event needs to override Dispatch(GlobalEventListenerBase). It should downcast the listener to GlobalEventListener and call the matching OnEvent overload. The downcast should be null-checked so that other listener base types are skipped quietly and nothing throws.

I am doing this per event class rather than with one central switch. That matches Bolt's own dispatch pattern and lets overload resolution choose the right OnEvent. GlobalEventListener will probably need a virtual OnEvent for each of these types, and NetworkedGooberEvents needs to override them. Both still need a look. Every sibling event gets the same override and the updated comment. A test should raise each event and check that a registered GlobalEventListener subclass receives exactly that type once.